Several async methods in this activity, and in similar activities and helpers, store an awaited result in a temporary local and then return or assign it on the next line. This adds noise and likely triggers a static-analysis "unnecessary variable" warning. We want these methods to return or assign the awaited value directly, with behaviour left unchanged.

In this activity, `OnResume`'s device check awaits `CheckDeviceIdAsync()` into a local `valid` and only then assigns it to `mDeviceAuthorized`. `DownloadValuesAsync` awaits `Task.Run(...)` into `task`, which is a misleading name because it holds the resulting `AbpmHolterValue`, not a Task, and then returns it. Neither local is read anywhere else, so each can collapse into a direct assignment or `return await`. Because the await stays in place, exception propagation and the point of continuation stay the same. The `!mDeviceAuthorized.HasValue` guard is untouched.

I keep `return await` rather than returning the Task from `Task.Run` directly. That keeps the methods `async` and leaves their exception semantics as they are. The same pattern appears in the USB helpers, the holter helper, and other activities' question and save methods, so I clean those up together. This is a pure refactor. Existing tests should still pass unchanged. If anything is worth pinning down, it is that `DownloadValuesAsync` still returns the populated `AbpmHolterValue`.